The window-driving test helpers are copied across several test classes. Each class has its own control lookup, and two classes each have their own "open a main-window node and drive the dialog it shows" helper that behave differently. The dialog-typed one has no time limit, so a dialog that never appears hangs the run. It also hard-codes a tree-menu text check for one particular node inside the helper. I want one shared helper with a time limit, used by every test class. Checks on the main window should live in the test that needs them.

Right now this class has its own `Find` and a generic `OpenFunction<T>`. It polls `Application.OpenForms` for a `T` every 100 ms and only runs `step` once that dialog is visible. On an exception it closes the dialog and rethrows. It has no deadline, so if the dialog never shows, the test hangs. Inside the `using` block it also asserts that the "ElecRecDL" node reads "電子收據(2)", but only when the node name matches. That assertion belongs to one test, not to the helper. Another class has a near-identical non-generic `OpenFunction` with a 60-second deadline. `Find` is copied into at least three more classes.

I'll move `Find` and the deadline-bearing `OpenFunction` into `TestEnv` as public statics and pull them in with `using static`. To let a test inspect the main window before it is disposed, the shared version takes an optional `Action<HelpForm>` that runs only when no error occurred. I'd rather have that than keep per-node special cases. Here I'll keep a thin generic wrapper so existing callers still get `T` and its `DialogResult`. It passes a predicate that checks `f is T` and records the dialog before calling `step`. The ElecRecDL test then passes its tree-menu assertion as the `then` callback.

There are some behavior differences to watch. The shared helper runs the predicate on every visible non-`HelpForm` form, not just the first `T`, which is harmless because non-`T` forms return false. It closes all shown forms on error and rethrows after the `using` block ends. If the 60 s deadline fires before any `T` appears, the wrapper never reaches its `dialog.DialogResult`, because the timeout exception propagates first. The tests themselves should still pass unchanged. The ElecRecDL test should keep asserting the menu text, now from its own callback.